Hits currently ignore their force. An explosion hurts nearby players but never moves them, so blasts feel weightless. Players should be knocked away from a blast and slow down over a short time, without being pushed through walls. Separately, the Ebola bolt should hurt a player who steps into the line between its leading node and the node still at the muzzle.

Today `TakeHit` receives a point, direction, damage and force, but only damage, attacker and weapon id go into `TakeHitRPC`, so the force is dropped. I'll send direction and force through the RPC as well. On the owning client, a living player adds `direction.normalized * force` to a new `pushVelocity`. In `Update` that push is added to `walkVelocity`, and the sum goes through the two per-axis `Move` calls the code already makes, so wall collision stops knockback the same way it stops walking. Moving the transform directly would be simpler, but it would carry players through walls. After each move the push decays by `Mathf.Max(0, 1 - pushDamping * Time.deltaTime)`, which cannot go negative on a long frame. It is also cleared on death along with `walkVelocity`, so a respawned player does not slide.

The tests fix this behaviour. A target in the open must end beyond z = 6.3 after 50 steps. A target at x = 6 next to the wall that starts at x = 6.5 must stay at exactly x = 6. For the Ebola bolt, the bolt code probably only checks hits at its nodes and still needs a look. The test places a target at z = 2.4 between the nodes after 30 steps and expects its health to drop below 1.